Hiding query records and deleted records in the EGAIS grids does not work reliably: the filter sometimes hides or keeps the wrong rows, especially once the grid is sorted or already filtered. Each row's visibility must depend on its own record.

Both SetQueriesRecordsVisible and SetDeletedRecordsVisible get the record with GridView.GetRow<EgaisBaseGridRecord>(e.ListSourceRow). In a row filter event, ListSourceRow is an index into the underlying data source, but GetRow works with a grid row handle. Those two numberings only match when nothing is sorted, grouped or filtered, so the handlers probably check the wrong record or get null. Converting the index to a row handle first is also doubtful, because handles depend on the very filtering that is still being computed. Reading the data source directly by index avoids both problems.

So I cast GridView.DataSource to System.Collections.IList and index it with e.ListSourceRow, then cast the item to EgaisBaseGridRecord. If the data source is not an IList, or the item is some other type, record is null and the existing early return leaves the row's visibility unchanged. A test should sort the grid, apply each filter, and confirm that exactly the expected query or deleted records are hidden.